The importvarmap wrapper in DalbeZa still sends its native calls (padding, initialise and the native free on dispose) through the old entry class. The other wrappers are moving to a single entry class, and this one should follow so the binding layer stays consistent and links.

Today importvarmap's RemoveSpacePadding, AddSpacePadding and Initialise each pass NativePtr to the matching NativeMethods.importvarmap_* function and then call GC.KeepAlive(this). The dispose path copies the pointer and nulls NativePtr. It then frees the object with NativeMethods.delete, passing a size of 9572u. The GroupDefaultValue, CBContactHistCollection and report/enumerator wrappers are all being pointed at Module1 for the same calls. Leaving importvarmap on NativeMethods would split the native surface across two classes.

I could keep NativeMethods as a forwarding shim. That would keep two sets of entry points alive, though, so I will retarget the calls directly. Only the receiving class changes. The 9572u size, the step that clears the pointer before delete, and the KeepAlive calls stay as they are. I still need to check that Module1 exposes importvarmap_RemoveSpacePadding, AddSpacePadding, Initialise and delete(void*, uint) with matching signatures. A test should confirm that each method still reaches the native object. It should also confirm that disposing twice frees the native object only once.